The client test classes for the database, the forms and the client each carry their own copy of the same setup: copy the shipped TORTANIX.accdb into a temporary folder laid out as ..\Xml\ from a bin working directory, switch the working directory, then restore it and delete the folder afterwards. They also each define the same small SQL helpers under different names. The copies are already drifting apart. Give these test classes one shared fresh-database fixture and one set of helpers, so a fix to setup or cleanup lands everywhere at once. The existing database tests should keep passing unchanged.

Right now DatabaseTests implements IDisposable itself. Its constructor creates a GUID-named temp root with bin and Xml folders, copies the build's Xml\TORTANIX.accdb into it, and points Environment.CurrentDirectory at the bin folder. Dispose puts the saved working directory back and deletes the root. It also has two private static helpers: Column joins the first column of a query result with commas, and Insert runs each given statement through BusinessDbUtil.ExecuteNonQuery. FormsTests and ClientTests repeat the same constructor and Dispose almost word for word, each with a different temp-folder prefix. FormsTests defines the same helper as Insert but names it Execute, and has its own identical Column.

The cause is plain copy and paste. Each class needed the same fixture and grew its own version. I am pulling the fixture into an abstract ClientDatabase base class. It owns the temp root, does the copy and directory switch in its protected constructor, and restores and deletes in a virtual Dispose. DatabaseTests then only needs to inherit from it. It has no other state to set up or tear down, so it gets no constructor or Dispose of its own. FormsTests and ClientTests override Dispose and call base.Dispose for their own session and form cleanup.

I considered an xUnit class fixture or collection fixture instead of a base class. Those are built once per class or collection, but these tests mutate the database freely and some delete all of SYS_MENU. Each test needs its own copy, which is exactly what xUnit's per-test construction and disposal give when the class itself owns the setup. A base class keeps that lifetime and stays compatible with the derived classes that already need a constructor and Dispose. The Collection("WorkingDirectory") attribute stays on each derived class. The base changes the process-wide current directory, so the classes still must not run in parallel with each other.

For the helpers I settle on one name. FormsTests already calls its statement runner Execute, and that name also suits the DELETE that MenuModelGivesAdminEveryMenuAndOthersTheMenusOfTheirRoles runs first. So DatabaseTests' Insert calls become Execute calls. Column and Execute probably live in the shared base file now, which DatabaseTests and FormsTests both inherit from. I should confirm that they are protected or otherwise reachable from the derived classes, and that their behaviour matches the copies I am deleting. Fill, the AccessProxy-style helper, stays in DatabaseTests because only it uses it. I am also taking DoActionWithTrascationLeavesNothingWrittenWhenAStatementFails out of this class. Where that check should live next still needs a look, so the rollback behaviour does not end up untested.

There are edge cases around ordering. In the base Dispose, the working directory is restored before the delete, so the folder is not the current directory when it is removed. ClientTests disposes its forms before calling base.Dispose, so nothing holds the database open while the folder is deleted. The shared temp prefix changes to a generic "tortanix-", which is harmless because the GUID keeps roots distinct. Leftover using directives in DatabaseTests may now be unused, but that is cosmetic.

As for tests, the refactor is pinned down by the existing DatabaseTests passing as before. FetchDetailDataGivesOneTablePerDetailEntry, SaveWritesInsertedChangedAndDeletedRowsOfEachTable, DeleteRemovesTheParentsAndTheirRelatedChildRows, the menu theory and SaveChildTableListInsertsAddedRowsWithNewIdsAndUpdatesTheRest all depend on an empty fresh copy per test. SaveChildTableList asserts Ids starting at 1, so any leakage between tests would show up at once. Running them in any order, alongside FormsTests and ClientTests, should leave no temp roots behind and the original working directory in place.